The chat network wrapper only serves the lobby chat. The alliance (guild) chat screen cannot use it: there is no guild login, no way to join the guild channel, no way to kick a member, and earlier guild messages are not replayed when the channel opens. The chat protocol has also moved on. Chat lines now carry a server time, and sending a line now takes a hero id and two text fields. The wrapper should serve both the lobby and the alliance screens over the updated protocol. The alliance UI should get the same connection events that the lobby gets.

Right now `PluginsNetwork` holds one `ChatClient` in `networkListener` and wires three stub handlers: `LoginResult`, `JoinChannelResult` and `Chat`. `Chat` passes a bare message string. `SendChat(chatType, msg)` forwards one text. The connection callbacks `OnJoinServer`, `OnLeaveServer`, `OnError` and `OnException` use `SendMessage` only when `networkListener` is set. `OnLeaveServer` drops the error info. Nothing in the class knows about guilds, so an alliance screen has no route in.

I want to keep one wrapper and add a second listener field, `allianceListener`, of type `ChatClientAlliance`. A second wrapper class would duplicate the proxy/stub setup and the connection plumbing. For the `SendMessage`-based callbacks I only need some `MonoBehaviour`, so a small `Listener` property returns `networkListener` when present, otherwise the alliance one. The typed RMI handlers call each listener explicitly, because the two classes have different methods.

On the alliance side I add the following:
- A `Connect` overload that stores the alliance listener and delegates to the existing `Connect` with a null `ChatClient`. I still need to confirm that the existing `Connect` assigns `networkListener` from its argument, so a lobby listener left over from before gets cleared.
- Login overloads that go through `GuildLogin`. The guild id is sent as a string, and the no-guild form passes 0.
- A parameterless `JoinChannel` for the guild channel.
- `KickUser`.
- `IsConnectState`, which checks the server connection state.

New stub handlers route `JoinGuildChannelResult`, `KickGuildUserResult` and `GuildChatHistory` to the alliance listener. History lines go through the same chat path with an extra flag, so the UI can tell replayed lines from live ones.

The protocol change touches both listeners. `ProcessChatMessage` now receives `server_time` and forwards it. `SendChat` becomes `(chatType, heroId, text1, text2)`. The two callers order their texts differently: the lobby passes guild name then message, and the alliance passes message then guild info. So when the alliance listener is set, the call goes to `SendGuildChat` with the texts swapped, and otherwise to `SendChat` in the given order. That routing decision is easy to get wrong later, so I document it in a summary comment. `OnLeaveServer` now passes `info.errorType`, the way `OnJoinServer` already does, so the UI can tell why it dropped.

Edge cases:
- When both listeners are set, `Listener` prefers the lobby one. Login results and chat lines go to both.
- `SendChat` keeps its try/catch, so a null `chatType` is still swallowed rather than thrown.
- In the history handler, the null check sits per line, which costs nothing.
- The proxy and stub signatures must already match the new RMIs. The C2S ids 3004–3008 cover the guild calls.

Things outside this class that must change with it:
- `ChatClient.ProcessChatMessage` needs the extra time argument.
- `ChatClientAlliance` must expose `ProcessLoginResult`, `ProcessJoinChannel`, `ProcessKickUser` and a three-argument `ProcessChatMessage`.
- Every `SendChat` call site has to move to the four-argument form.
- The server must agree on the new message shapes. I still need to go through all of these.

A test should check the following:
- A lobby client sending through the four-argument `SendChat` produces a line other members see, carrying hero id and text. The existing chat test, where `SendChat` carries "2", 7, an empty text and the message, is a good model.
- An alliance-mode client sends via the guild RMI with the texts in the swapped order.
- Guild history arrives at the alliance listener flagged as history.
- The leave-server callback now carries the error type.